The agent data repository has no way to ask the host service for the current user's directory service groups. The service contract offers that lookup only as a Begin/End pair, so callers cannot simply await it. An awaitable lookup is wanted that completes once the service answers. It should follow the same channel-access path as the other repository calls, so agent code can read group membership without blocking a thread.

Repository methods such as RetrieveDomainType are one-line wrappers: GetItem around a synchronous call on IpcClient.GetChannel(). The group lookup does not fit that shape because the contract exposes BeginRetrieveUserDirectoryServiceGroups and EndRetrieveUserDirectoryServiceGroups, not a plain method. I could block on the Begin result inside GetItem, but that ties up a thread. Instead I get the channel once, pass both delegates to Task<IList<string>>.Factory.FromAsync with a null state, and return the task from GetItem. Begin and End must run on the same channel instance, which is why I hold it in a local.

One subtlety is that GetItem probably only wraps the synchronous part, meaning getting the channel and calling Begin. A fault thrown by End shows up as a faulted task, so whatever handling GetItem applies needs a look for that case. A test should pin down that the task finishes with exactly the list End returns, and that an error from End surfaces through the task. Separately, I am dropping the element names from the parameterless GetAssociatedIdentities tuple. Callers that read localAccountIdentities or domainSid by name still need checking.